The security context's state names are misspelled or vague: RequiresCredentails, Terminated, Unable, RequiresPin, UpdateRequired. They read badly and don't match what the context actually reports. The states should have clear, consistent names so that startup navigation and its tests describe each login situation plainly.

Startup navigation switches on SecurityContext.ContextState to pick a screen. RequiresCredentails and Terminated both go to the login view if a request is pending. Unable shows the cannot-login view, RequiresPin shows PIN entry, and UpdateRequired shows the update-required view. The enum members are being renamed to RequiresLogin, NotEstablished, CouldNotEstablish, RequiresPinEntry and RequiresUpdate. That fixes the "Credentails" typo and brings the names in line with the context's methods, such as CouldNotEstablish. This switch will stop compiling until it uses the new names, so I map each old case to its renamed counterpart and leave every branch's target unchanged.

Other references to the old names, in the enum itself and wherever else the state is read, probably need the same update. I should search for them. A test should drive the context through each state and assert which view ends up on top. A failed authentication should show the login landing view. The other states should show, in turn, the cannot-authenticate view, the update-required view, the PIN view, and the logging-in view.